The UI test classes each carry their own copy of the "Datei › Neu, answer the save prompt with No" helper, and two different copies of the Mono file-dialog answerer. Import tests reach into ProjektdateiTests for both. The wanted outcome is a single shared version of each that every test class uses, so fixes land in one place and tests stop depending on one another.

Today ImportTests calls ProjektdateiTests.Neu and ProjektdateiTests.Datei. BrennstoffTests, BewertungTests, BerichtTests and GebaeudeTests each define their own Neu, all doing the same three things: Ui.Answer(DialogResult.No), click MenuItemNeu, then Ui.Reset(). AnlageTests does those three steps inline before selecting tab 0. The two Datei versions differ. GebaeudeTests' private one answers a message box that comes before the dialog with No. ProjektdateiTests' one checks whether the "owner" field exists and returns False if it does not. I move both helpers into the Ui module and merge the Datei versions so that it handles the save prompt and also keeps the missing-owner check. That makes the shared version a superset of both.

ImportTests then calls Neu and Datei unqualified, which probably resolves through the Ui module. The other test classes drop their copies. AnlageTests keeps its own wrapper so it still selects tab 0. The thing to watch is whether any caller depended on the old ProjektdateiTests Datei returning False for a message box. With the merged version that box gets answered with No instead. The import tests that save to an .eda file and then import should still pass.